The prize lists in Prizes are hard to read and easy to break. Every generic type is spelled with its full namespace, and the string arrays carry hard-coded lengths that must be kept in step by hand. Adding or removing a thruster or ship name should need only the name itself. Behaviour must not change.

Right now Prizes declares winnable and achievable with the fully qualified System.Collections.Generic.List<string[]>, on both the field type and the initializer. The two winnable arrays are written as new string[8] and new string[4] around their initializer lists. Those sizes carry no meaning of their own, but the compiler insists they match the element count exactly. So anyone adding a thruster colour or a ship name also has to bump the number, or the build fails. I'll add a using for System.Collections.Generic, shorten both declarations to List<string[]>, and drop the explicit sizes so the arrays take their length from their contents.

The element order stays as it is, so index 0 (thrusters) and index 1 (ships) still line up with the doc comment's note about UnlockPrize. The empty new string[0] entries in achievable can stay, since they carry no list to keep in sync. Sibling classes like PurchasablePrizes and ShipsList are getting the same namespace tidy-up, so the style stays consistent. No test should need to change. It's still worth checking that both lists keep their length, contents and order.